The schedule-structure code is hard to read and maintain because its fields have meaningless names like `dih`, `dii`, `dij`, `dny`, `dnt`, `dnu` and `dpg`. Even the doc comment on the structure tree has to spell out what each cryptic field holds. Other parts of the codebase use the same opaque names for network relationships, snapshot flags, WBS nodes and similar data. The relationship, tree and snapshot fields here should have names that say what they hold, so anyone reading fragnet grouping, change batching or topological analysis can follow it without a lookup table. Behaviour must stay exactly the same.

Today `StructureTree` stores three internal fields named `dih`, `dii` and `dij`. Its constructor already takes parameters called `index`, `topoSortedActivityIds` and `alapRanks` and just copies them across, so the meaningful names already exist. The doc comment pairs each cryptic field with its meaning: the structure's index, the activities in topological order of the structure's relationships, and each activity's as-late-as-possible rank. Renaming the fields to match the constructor parameters removes that mapping. It also lets the comment describe the data directly instead of acting as a glossary.

The same problem runs through the rest of this class. `network.dny` is the array of relationships on `Types.UnifiedNetwork`. Each relationship's `dnt` is the predecessor activity id and `dnu` is the successor. I can tell from how they are used: the union-find in fragnet grouping joins the two, `analyzeStructure` adds `dnu` to `succs[dnt]` and `dnt` to `preds[dnu]`, and `batchStructureChanges` groups leftover relationships by `dnu` as the successor. `snapshot.dpg` is a per-relationship boolean that gates whether a relationship counts in a given snapshot, so it means "this relationship exists". I will call these `rels`, `predActId`, `succActId` and `relExists`.

I am renaming rather than wrapping the old fields in accessor properties. An accessor layer would leave two names for the same thing and keep the cryptic ones alive. These are plain internal fields on types the project owns, so a rename is both cheaper and cleaner. The snapshot and network types live elsewhere. Their definitions need the same renames, and so does every other reader of them. That includes the WBS code reading activity existence, calendars, types and the like, the snapshot-loading code, and the tests that build relationship labels from predecessor and successor codes. All of it must change together or the build breaks. The constructor parameter names clash with the new field names, so the assignments need `this.` qualification.

Nothing about the logic changes. Union-find still merges two activities only when the relationship exists in the snapshot and both endpoints are in the activity set. `touching` still selects unclaimed relationships that have either endpoint inside a fragnet. The per-successor batches still order by successor id. The Kahn sort still receives the same adjacency lists. One edge case I should watch is a local variable that already uses a new name. The local `rels` in each method is assigned from `network.rels.rawArrayUnsafe`, which is unambiguous because the field is reached through `network`. `StructureTree` is marked `[Serializable]`, so renaming its fields alters the serialized member names. Anything that persists these trees with a field-name-based serializer probably needs a look, or the cached data needs regenerating.

I also need to search for any remaining uses of the old short names on these types, including string-based references such as reflection or serialization attributes. The compiler will not catch those.

For tests, the existing sample-analysis tests already exercise relationship counts, activity codes, per-snapshot existence flags and relationship labels through predecessor and successor ids. Those should pass unchanged apart from the renamed member accesses. A useful extra check is that `analyzeStructure` on the demo network gives the same topological order and ALAP ranks as before. Another is that fragnet grouping and change batching give identical partitions and relationship sets for a known snapshot pair. Together these confirm the rename did not swap predecessor and successor anywhere.